The date header control reads its skin values through short accessor methods whose names are unclear, such as `buv().ccd()`, `buy().ceg()` and `bur().dhx()`. You cannot tell from the drawing code which font, brush, gradient or size is being used. The skin layout classes are dropping these duplicate accessors in favour of their named properties, so the header must keep compiling and drawing without them. The header should read the skin by its descriptive names. It must look exactly as it does now, including today's green styling versus the orange styling for other days.

Right now `DateHeader` gets most of its visual values from the current screen's layout through chains like `View.Agenda.buv().ccf()` or `View.EventList.buy().cdz()`. The row height is set in the bounds setup that comes just before the constructor. The background fill and gradient change depending on whether `CalendarState.CurrentDate` is today. A bottom line strip is drawn under the header. Five strings are drawn: weekday, relative day, month name, year and day number. The thickness of the bottom strip, taken from `cdz()`, is used both to offset `bottomRect` from the bottom of the bounds and as that rectangle's height. None of the method names say what they return, so reviewing a colour or font choice here means looking each one up.

The skin layout side is dropping these parallel accessors. The `bur()`, `dhx()` and `dia()` methods are already going away from the menu skin classes in `LayoutBase`, and the same cleanup probably covers the agenda and event-list accessors. Once they are gone, this file stops compiling, so it has to move to the property names. The other controls, `SearchBox` and `CalendarView`, are going through the same conversion.

I am mapping each call to the property it already wraps rather than picking properties that merely sound right. On the Agenda style: `ccd` maps to `RowHeight`, `ccf`/`ccg` to `SmallFont`/`SmallBrush`, `cce`/`dii` to `SecondaryFont`/`SecondaryBrush`, and `dif`/`dig` to `PrimaryFont`/`SelectedBrush`. On the EventList style: `ceg` maps to `GreenBackgroundBrush`, `cec` to `HeaderTextBrush`, `dij` to `LineBrush` and `cdz` to `BorderSize`. On the Menu style, `dhx` and `dia` map to `GreenGradient` and `OrangeGradient`; the removed bodies in `LayoutBase` confirm those two. The method-to-property pairs for the Agenda and EventList styles are not confirmed the same way, so each still needs a look at the accessor bodies before I trust it.

Some of the resulting names look odd. The non-today background is filled with `HeaderTextBrush`, and the day number is drawn with `SelectedBrush`. I am not renaming or swapping these to make them read better. Changing which member is used would change colours on some skins, and the task is a pure rename. The `(Brush)` casts stay as they are. Everything else stays the same: the today check, the layout code, the right-to-left handling and the `StringFormat` setup. The `Dirty = false` reset at the end of painting also stays.

Edge cases are about fidelity rather than logic. If I map one accessor to the wrong property, the code still compiles because the types match, but a colour or font changes quietly. Brushes and gradients are the easiest to mix up: green versus orange, and the header versus line brushes. The `BorderSize` swap matters in two places in the layout. If it changes, the bottom strip moves and resizes. Both uses must read the same property so the strip stays flush with the bottom of the bounds.

A useful test renders the header under each available skin, once with today's date and once with another date, and compares the result pixel for pixel against the current rendering. It should also check that `bottomRect` stays at `boundsTop + boundsHeight - BorderSize` with height `BorderSize`, and that `boundsHeight` equals the agenda style's `RowHeight`. A build with the old accessors gone confirms that no call site in this control was missed.